Before a block is saved, any dummy items still queued on it place their building's props and zombies, because a dummy item cannot be written. That only covers the block being saved. A building's props can land in a neighbouring block, and dummies queued on other blocks are skipped. The uids these new objects take can also end up above the uid counter in a world file that has already been written. After a save and reload, everything a building placed should come back intact, with no uid collisions.

Today, the save path in ScenarioBlock calls ensureLoaded, then finishDummyWork on this block alone, and then marks its object groups for write. finishDummyWork scans nearWorkQueue for CGen_Dummy entries, runs them, and keeps the rest. The dummy's output is not bound to the owning block. Props can fall across the boundary into a neighbour, and a neighbour's own queued dummies are never run when only this block is saved. The result is objects that are missing or only half placed after a reload.

I'll have finishDummyWork return whether it ran anything, and add a static pass that runs it over every block in Scenario.Singleton.blocks. The pass iterates over a copied list, because placing props may load or create blocks while the loop is running. Looping over neighbours by geometry is the alternative, but walking all blocks is simpler and needs no guess about how far a building's props reach. Blocks with no dummies return early, so the extra cost is small.

Uids are the second problem. Flush probably writes the world file first, so any uid the placed objects take after that write isn't covered by the saved counter. When something was actually placed, I'll call Scenario.Singleton.store() again at the end of the save. It should be skipped otherwise, to avoid rewriting the world file on every block save. A test should save a world containing a building whose props straddle a block edge, reload it, and check that those props are present and that uids handed out afterwards don't collide with any saved ones.